When a run ends, the game flips `GameRunning` to false and does nothing more. The round's score never goes into the player's totals. Distance rewards are not paid out as cash. Best and last records stay the same. The leaderboard gets nothing. No game-finished screen appears. The end of a round should record its results and show them to the player.

Right now the end-of-game method returns early if no game is running. Otherwise it only sets `GameRunning` to false, so nothing the round earned is kept. The shop, car, scene and upgrade buttons all spend cash from `ShopPrefsManager`. If rounds never add to it, that economy goes nowhere. So I'll put the bookkeeping right after the flag flip, which keeps the existing guard and means it runs once per round. I read `RoundScore` from the score system as an int. I add it to the total score and pay out `distanceRewardsForThisRound` through `UpdatePlayerCash` with "add". I store `passedDistance` as the last best, and overwrite `getBestOne` for the current scene index only when the score is strictly higher. Then I send the score and player name to the leaderboard.

After that I activate the "GameFinished" menu and refresh whichever score screens exist. Each of those singletons may be absent, so every `UpdateGUI` call sits behind a null check. Reading the score and scene index once into locals keeps it tidy. A test should check three things. Cash goes up by exactly the distance reward. The best score changes only on a strictly higher score for that scene. A second call while not running changes nothing.